In the player info screen, the callback that builds the head-selection grid keeps the content object's RectTransform in a local called `is_rect`. That name says nothing about what the variable holds and reads like a boolean. It makes the sizing and anchoring code harder to follow. The local should have a name that clearly marks it as the content container's RectTransform, and the behaviour must stay exactly as it is.

Inside the `LoadPrefabAsync` callback for "playerInfo_head_item", the code creates a bare `content` GameObject and adds a RectTransform to it, stored in `is_rect`. After the rows loop it sets that RectTransform's `sizeDelta` from `_head_v4` and `max_head_`, pins `anchorMin` and `anchorMax` to the top-left at (0, 1), and parents `content` under `parent`. It then sets `scroll.content.sizeDelta` separately. The "is_" prefix suggests a flag, which is misleading right next to `scroll.content`. I will rename the local to `content_rect` so it matches `content`. Other views are getting similar local renames at the same time: `rect1`, `obj`, `num` and `single` become descriptive names.

This is a local rename only. The declaration and its three later uses (`sizeDelta`, `anchorMin`, `anchorMax`) all change together, and every value and call stays the same. I need to check that nothing else in that lambda scope is already called `content_rect`, so the new name doesn't shadow or collide with anything. There is no new behaviour to test. A quick look at the head panel should confirm the grid size, the top-left anchoring and the scroll extent are unchanged.